A diagnostic report built without live data has no sensible starting value for the editor and window-discovery sections: these positional records take all their values through the constructor, so the report cannot fall back to a parameterless one. Each needs a well-defined "nothing observed yet" value. Also, after a successful navigation the editor should be reported as ready, not merely navigated, so the stage a report shows matches what the editor can actually do.

EditorDiagnosticSnapshot and WindowDiscoveryDiagnostic are positional records with no parameterless constructor, so DiagnosticReport cannot default its Editor and WindowDiscovery properties with a bare new(). I'll give each record one shared static Empty instance. The report's init defaults can then point at it, the same way the other sections (bridge, computer, session and so on) get their own Empty. A single shared instance is fine because the records are immutable. Empty for the editor means stage Waiting, every optional field null, every counter zero and an empty LocalChecks list. For window discovery it means zero calls and counts, NativeSuccess false and NativeError 0. I use false rather than true so an empty report never claims that a native call succeeded. Consumers that deserialize or compare reports may need a look, since a default section now equals Empty instead of failing to build.

Navigation currently sets EditorStage.Navigated on success. I want success to move the stage to EditorStage.Ready, and failure still goes to NavigationFailed. The error handling stays as it is: success clears the error code, failure keeps it. The HTTP status is still clamped to 0..599 either way. Any code that checks for Navigated probably needs to be reviewed. Tests should pin down that a new report's Editor and WindowDiscovery equal the Empty values, and that Navigation(true, …) yields Ready with a null error while 704 and -1 still clamp to 599 and 0.